A GPS record's JSON and GPX track-point text is sometimes unusable. While the receiver is still searching, the position values are not known, and the JSON ends up with nothing after "latitude": and similar keys, so no parser accepts it. On machines set to a culture with a comma decimal separator, numbers come out as "47,5", which breaks the JSON and the GPX attributes. I want the JSON to stay valid in every case, with unknown values as JSON null. Numbers in both outputs should always use a dot, and a record without a position should give no track point.

Both text builders rely on plain string interpolation. In the JSON builder, a null nullable field such as Latitude or Satellite is interpolated as empty text. A record with no fix therefore produces something like "latitude": , "longitude": , which is not JSON at all. Interpolation also formats doubles with the current culture, so a German or French locale writes decimal commas. Inside JSON that breaks the number and shifts the keys. In the track-point builder the same commas end up in lat and lon and in the element values. The timestamp uses the "o" format, which does not depend on culture, and Status is an enum name, so those two are fine.

For JSON I want a small helper that takes IFormattable. A null nullable boxes to a real null reference, so one check can emit the literal null. A value that is present gets formatted with CultureInfo.InvariantCulture. That way every numeric field goes through one path, whatever its underlying type. The comment near the return says the interpolation is meant to match what the converter gives. Switching to the JSON serializer would be a bigger shift in output format, so I keep the hand-built string and only fix the values.

For the track point, FormattableString.Invariant over each interpolated piece is the simplest way to get dot decimals. A trkpt with empty lat or lon is meaningless, so when either coordinate is null I return an empty string instead of a broken element. Other nullable elements such as magvar or ele still come out empty when they are unknown. The callers that join track points probably cope with an empty string, but that still needs a look. A test should build a record with Status Searching and no position, parse its JSON, and check that latitude is a null token and status reads "Searching". Ideally it also runs under a comma-decimal culture to pin down the invariant formatting.